Demand category and tank codes are hard-coded as the literals 1, 2 and 3 in the nodal-demand logic and in the tank-output call. Because of this, the values in the constants class cannot be changed without silently breaking demand assignment or dropping the tank block from the output. The code should take those values from the configured constants so they can be changed safely.

Right now NodalDemands picks the demand formula by comparing form against the literals 1, 2 and 3. Residential adds ID and bumps DemandType by 1, park adds ID / 540 and bumps it by 10, and industrial adds ID * 10 and bumps it by 100. The tank output call passes a literal 1, and TankData writes only when its argument equals Data.Dalsalio. The summary on the constants class even warns that Residential, Park and Industrial must stay 1, 2 and 3. So the constants exist, but they are not the real source of truth. If anyone edits them, the code keeps matching the old numbers and demands are quietly lost.

I will compare form against Data.Residential, Data.Park and Data.Industrial, and pass Data.Dalsalio to TankData. Once that is done, the warning in the summary no longer applies and can go. The DemandType increments of 1, 10 and 100 are encoding weights, not category codes, so they stay as they are. A test should set non-default category values and check that each form still gets the correct demand and DemandType. It should also check that the tank block is still written.